Where spectrum-reactive objects are placed along the track, the local holding the bitangent is named `tl`. That name says nothing about what the vector is, so the rotation setup is hard to read. Rename it to describe its contents, and leave behaviour unchanged.

When an object is placed, the code asks `PointsCreator.GetBitangent(t, 1e-5)` for a direction vector and stores it in `tl`. Next to it is `normalD`, whose name does explain itself. `tl` is then passed as the forward argument to `Quaternion.LookRotation`, with `norm` as the up vector. The name `tl` is unclear; it may be left over from some earlier idea of "tangent line". A reader has to look back at the call to learn that the forward axis is the bitangent, not the tangent. That distinction matters when reasoning about orientation along the track.

I am renaming the local to `bitangent`. It has exactly two uses, the assignment and the `LookRotation` call, and both change together. Values and the order of arguments stay the same, so the rotation is identical and no test needs changing. I could also rename `normalD` and `norm`, but they already describe themselves, so I am leaving them as they are. The same readability pass renames `prisms` to `grid` and `step` to `invN_Minus1` elsewhere.